The special-item checks in Map compare m_nSpecialItems entries against bare integers such as 6, 17, 18 and 23 to tell line items from cross items. These magic numbers hide intent and silently break if ItemType is reordered. The checks should read in terms of the item types they mean.

Right now the placement loop decides whether a queued special item is a line or a cross by checking GamePlay.Instance.m_nSpecialItems[i] against the ranges 6–17 and 18–23. A hit in the first range sets m_nSpecial to 1, and a hit in the second sets m_IsCorss. The numbers only make sense if you already know the ItemType layout: hbline starts the line block, voline ends it, and bcross through ocross form the cross block. Elsewhere in Map the same sort of literals show up, for example specialtype > 17 and per-colour checks like 6, 7 and 18. I'm swapping every one of them for (int)ItemType casts so the same meaning shows through everywhere.

I'm keeping the list as ints and the range comparisons as they are. Changing the storage type of m_nSpecialItems would reach further than this cleanup should. The inclusive bounds have to match the old numbers exactly. That means hbline must be 6, voline 17, bcross 18 and ocross 23, and ItemType.blue must be 0 where m_nCheckCrossColor == 0 becomes a comparison with ItemType.blue; I'll check the enum to confirm. A test should pin down that each special type still sets m_nSpecial or m_IsCorss the way it did before, including the boundary values.